The firmware-repository check in the toolbox form works, but its local names are hard to follow. One dictionary has the same name as the product-id type it holds. The main and sample hardware revisions go by cryptic abbreviations. A variable just called "version" sits next to several firmware versions but actually holds a hardware revision. The upload callback's parameter is also misspelled. Please rename these so each name says what it holds, and fix the misspelling. Behaviour must stay exactly the same. This matters because the loader/hardware matching logic is easy to misread during reviews and future edits.

The repository check reads the device state first: the main and sample module hardware revisions, a starting UpgradeItem per DfuModuleType, and the device's product id per module type. Then it walks the package files. For each file it picks a hardware revision to match, but only for the two loader types; app types get null. It skips the file if the device's product id is not in file.Targets. Then it compares versions differently for DfuFileType2 and DfuFileType1 packages. The logic is fine, but the names work against the reader.

The worst one is the dictionary named product_ids. Its value type is Helium.Types.Schemas.product_ids, so the variable and the type share a name. The code compiles only because the type is always written fully qualified. c_version and s_version hide the fact that they are hardware revisions of the main and sample modules. In the loop, the variable called version is compared against file.HardwareVersion, yet it sits right next to existing.Version and file.FirmwareVersion. Someone skimming the type 2 branch could easily think it is a firmware version. The value pulled from the dictionary is a single product id but is named pids. Separately, the lambda passed to ctl_FWUpgrade1.UploadFiles has a parameter spelled suceeded.

I will rename rather than restructure. I considered two other routes. One is a using alias for the schema type to end the clash. The other is pulling the loader revision selection into a helper. Both would also help, but they go beyond what is needed. The alias would still leave the dictionary named after a type. The helper would move logic around, when I only want the meaning visible where it is used. So: modulePids for the dictionary, mainHwRevision and sampleHwRevision for the two revisions, requiredHwRevision for the per-file value, pid for the looked-up id, and succeeded for the callback parameter. I will also fix the comment that mentions product_ids so it no longer refers to the old name.

Edge cases are about not changing meaning. requiredHwRevision must keep being null for non-loader module types. All three uses must keep their exact form: the type 2 skip when it is non-null and not equal, the type 2 update guard, and the type 1 guard. I will replace every occurrence of the old names inside this method and leave no stragglers. A leftover version would fail to compile, so the compiler catches misses. The lambda parameter is never read, so renaming it cannot affect anything. The try/catch around the device reads stays as it is, so a failed read still ends the check with false.

Nothing outside this method needs to change. All renamed identifiers are locals or a lambda parameter, so no other file or caller refers to them. The Reflection properties, UpgradeItem, DfuModuleType and the DFU file types keep their names.

Since this is meant to be behaviour-neutral, a test should lock down the matching rules rather than the names. A loader package whose HardwareVersion differs from the device's revision must be skipped. An app package with any hardware version must still be considered. A package whose Targets do not include the device's product id must be ignored. A newer firmware version must replace the stored UpgradeItem, and an older or equal one must not. If such tests exist, they should pass unchanged; if not, these are the cases worth adding before trusting the rename.